The enemy behaviour scripts do the same jobs with differently named local variables. The world point for the debug ray, the random upward force on the bounced ball and the list of colliders found by the ice-freeze search each go by a different, often meaningless name in each zombie class (ze/zr, rand, and a "right" name for a search that looks in all directions). That makes the scripts hard to compare and review side by side. I want these locals to have clear, matching names across all the zombie scripts, with gameplay behaviour exactly unchanged.

In this zombie script, the animator update computes `transform.TransformPoint(Vector3.zero)` and uses it to draw a red debug ray from two units above the enemy: to the left when `flipx` is set, to the right otherwise. The local is called `ze` in one branch and `zr` in the other. The collision handler draws `rand` from `Random.Range(100f,500f)` and uses it as the vertical component of the force on the ball in four places: plain and ice hits, for both facing directions. `searchIceZombie` collects layer-8 colliders within radius 4 into `hitRight`. It tints the enemies blue, waits two seconds, then walks the same array to tint them white again.

Nothing here is broken. The problem is that the names say nothing, or say the wrong thing. `rand` tells you how the value is made, not what it does. `hitRight` suggests a one-sided cast, but `OverlapCircleAll` searches a full circle. The other zombie classes and `PlayerManager.callReviveRout` use yet more names for the same values: `fwd`, `hoje`, `yball`, `distancey`, and the same `hitRight`. So I'm using one vocabulary everywhere: `convergedPoint` for the transformed origin, `addForceUp` for the random upward force, and `nearby` for the overlap results. This script already calls its ice particle prefab `HitIce`, so in the classes that use `Hit2` or `HitPart2` for that prefab, I'm renaming it to `HitIce` as well.

The code suggests a larger option. The ball bounce and ice search blocks are almost identical across ManageZombie1, 2, 3 and 5, so they could be pulled into a shared helper. I'm not doing that now. It would change structure, coroutine ownership and the calls to each zombie type's own component, and any slip would change gameplay. A rename alone keeps the risk near zero and makes a later extraction easier to review, because matching code will look matching.

I have to check scoping carefully. C# allows `convergedPoint` to be declared in both the if and else blocks because they are separate sibling scopes. It does not allow a local to reuse a name already declared as a local or parameter in an enclosing scope of the same method. So I need to confirm that no enclosing scope in this update method already uses `convergedPoint`, that nothing in the collision handler is already called `addForceUp`, and that `nearby` is free in `searchIceZombie`. A field with the same name would compile, but it would be shadowed silently, so I'll also grep for fields with these names. The two `foreach` loops over the collider array must both point at the renamed variable. Missing the second one would fail to compile, which at least makes that mistake loud.

Comments that mention the old names need updating too. ManageZombie1 has a comment that refers to `distancey` by name. In this file the comment about the upward kick describes the value without naming it, so it can stay as it is. I'll also search the remaining zombie scripts that aren't part of this pass for leftover `hitRight`, `rand` or similar names, so the vocabulary ends up truly uniform.

For verification, the project should compile cleanly and nothing observable should change. The ray should still start two units above the enemy and be four units long. The ball should still get a horizontal force of 500 or -500, depending on facing, and an upward force between 100 and 500. An ice hit should still tint enemies within radius 4 on layer 8 blue and turn them back white after two seconds. A quick play-test of plain, fire and ice hits from both sides covers the branches I'm touching.